The stop total tests only exercise the built-in reading types. Nothing checks custom reading types, whose values are spread across per-type value stores (decimal and integer) keyed by attribute. If the computation credited a stored value to the wrong attribute, or failed when a formula uses only integer-typed attributes, no test would catch it. I want coverage showing that each stored value of a custom reading counts for its own attribute only, and that a formula using only integer attributes evaluates correctly, in both the current and the older computation paths.

The existing test saves readings for stop 11 on `Day1`, checks the bulk totals for attribute 5, and checks that an empty result comes back when stop 12 is the only stop on the route. No production code needs to change for what I want here. The gap is coverage: custom reading types store their values by attribute in separate decimal and integer tables, and nothing tests how those values are resolved when a formula like `[Chem].[A]` is evaluated.

I'll extend the same test method so it reuses the day and stop setup already in place. I add a custom `ReadingType` (`IsCustom = 1`) named "Chem" for object type "Well". It gets two attributes: A is decimal and B is int. One `CustomReading` for stop 11 holds a decimal value of 4 for A and an integer value of 1 for B. I pick distinct values on purpose. If the lookup ignored the attribute and picked up both values, or read from the wrong value table, `[Chem].[A] - [Chem].[B]` would come out as something other than 3, such as 0 or 5. So asserting 3 through `StopTotalValueBL.ComputeStopTotals` pins attribute isolation.

The second check targets the integer path alone. A formula that references only `[Chem].[B]` could go wrong if the code assumed every custom value was decimal. So I call `OldStopTotalComputation.ComputeStopTotals` directly with an explicit formula tuple, `[Chem].[B] * 2`, and expect 2. That covers the older path as well. I'm assuming stop object 101 and object type 1 fit the fixture that was saved earlier in this test; I'll confirm that before relying on it.